The print code reaches the shared print handler inconsistently, sometimes as Me.m印刷処理 and sometimes as plain m印刷処理. Every place that queues or reads print pages should use the unqualified form. Printed output must not change.

In this class the monthly per-user list print code queues a finished page by calling Me.m印刷処理.PrintDataListOfList.Add. It does this inside the row loop for every page except the last one, using the check i行ループ < i一覧データ_リスト.Count - 1. It does it once more after the loop, when RowsCount > 0 and the footer has been written. The Me qualifier does nothing here, because m印刷処理 resolves the same way without it. I am dropping it so this file matches the other print classes I am updating the same way. Those include the day-care plan, the resident service list, the self-support programme sheets and the simple assessment preview.

I am only removing the qualifier. The page-splitting logic stays exactly as it is. That logic is the part that makes a list ending exactly on row 30 keep its footer on the same page. Probably m印刷処理 is an inherited or module-level member, and nothing shadows it locally. I still need to confirm that, because if a local or parameter of the same name appeared, the meaning would change. A test should check that the number of pages and where the footer sits are unchanged, including when the list ends exactly on row 30.